A few call sites in this controller still wrap the result of the context's GetValueOrElse lookup in explicit casts, to int for the participant count and to string for the type check. These casts add noise and obscure the intended value types. The wanted outcome is cleaner code that reads the participant count and the "type" entry with their types taken from the defaults, with no change in behaviour.

Right now the battle registration code increments "numParticipants" by casting the looked-up value to int, with 0 as the default when the key is absent. The meta-type resolution does the same with a string cast around the "type" lookup in two places: once on the initial typeContext and again after trying a FALLBACK_TYPES substitution. Because GetValueOrElse is probably generic over its default argument, passing 0 or String.Empty already makes the call return int or string, so the casts add nothing. I drop them and leave the surrounding logic unchanged, including the null checks, the IsNullOrEmpty test, the fallback lookup and the one-time remote log.

I don't add a typed overload or rewrite these as TryGetValue calls. The helper already provides the typing, and a wider change would go beyond a cleanup. One thing I still need to confirm is how the helper converts a stored value whose type differs from the default's type. If it converts or throws the same way the explicit casts did, nothing changes. If not, behaviour could shift. The existing tests should still show the participant count going from absent to 1 and then counting up, and an empty or missing "type" should still take the fallback path.